When placing a tip board's support points, the first three clicks should each draw the base class's temporary preview at the picked point before the prompt for the elevation appears. Today the calls to TempDrawing in SetTipBoardClass are unqualified, so they may resolve to a same-named member on this class and show the wrong preview. Each click should give the standard base preview.

In SetTipBoardClass the click handling fills SupportPs one point at a time. The first click sets index 0. Later clicks grow the array with ReDim Preserve to index 1 or 2, take CadObj.TraceReal(0) and clear LeftFlag. Each click then calls TempDrawing on the new point and, in turn, repaints, resets the trace points and shows the right-side tip asking for the elevation, except that the third click shows the tip before it repaints and resets. Because the calls are unqualified, VB binds them to the most-derived TempDrawing. If this class overrides or shadows it, probably for a different drawing step, these per-point previews get that version and not the base class's marker.

I plan to write MyBase.TempDrawing at all three call sites. That keeps the derived member as it is for any code that really needs it, and it is less risky than renaming or deleting it. The order of Repaint, ResetTracePS and SetTipInfo stays the same. I still need to check whether the base TempDrawing is virtual and whether a derived one exists, and whether other callers in this class need the same qualification. A test should click three points and check that each one gets the base class's temporary preview.